The main form's code is hard to read because two of its most-used fields have names that say nothing. One is the undo/redo history that every editing command records into. The other is the first table's grid control, which decides which table an appearance edit applies to. A related dialog also has two grid views whose names suggest roles they don't have. Please give these fields plain, conventional names across every part of the form that uses them, without changing any behaviour, so that the undo logic and the table-selection checks can be understood and maintained.

Right now the form keeps its undo history in a field called YMBfRoocky. Every editing path goes through it. Adding a row opens a compound step with BeginCompoundDo, records a DoxCollectionMemento of Documents, bumps RowCount and ends with EndCompoundDo. Adding columns records a snapshot only after the dialog is confirmed. Undo and Redo check CanUndo or CanRedo first. The cell-appearance editor snapshots before opening frmStyle and calls Undo on Cancel. The first table's grid is y1PhmomLAI, and IsGridFocused or IsFocused on it chooses between Table1Appearances and Table2Appearances. Neither name tells a reader what the field is, so each of these call sites has to be decoded before its comments make sense.

The fix I want is a pure rename. The history becomes undoRedoHistory and the grid becomes gridControl1. I'm choosing the conventional designer-style name for the grid over something more descriptive. The second grid and the views probably already follow that pattern, and it keeps the "1" paired with Table1 in the focus checks. I considered wrapping the history in helper methods for snapshot-then-act, which the repeated Do(new DoxCollectionMemento(...)) calls invite. I'm not doing that here. Mixing a rename with restructuring would make it much harder to confirm that the undo grouping is untouched.

The form is split across partial class files, and the fields are used in more than one of them. The appearance paste, SyncRowAppearances and NumberCellValues all open and close compound steps, and the paste and SyncRowAppearances test gridControl1 focus. Document loading calls Clear on the history. The declarations, probably in the designer file, also have to change. The whole rename has to land in one step, or nothing compiles. In the mapping dialog, activeGridView and fallbackGridView become gridView1 and gridView2, since neither name matches how those views are actually used there. I still need to check the designer and any resource or event wiring that refers to these fields by name.

Since behaviour must not change, I have to keep every BeginCompoundDo paired with its EndCompoundDo exactly as it is. Each snapshot must stay where it is now: before the row is added, after the column dialog is confirmed, and before the style dialog opens. Swapping a Table1 check for a Table2 check by accident would silently send edits to the wrong appearance list, so I'll compare each focus test carefully.

A test should confirm that adding a row and then undoing once restores the previous row count and both tables. It should confirm that cancelling the style dialog leaves appearances unchanged and records no lasting step. It should also confirm that appearance edits with the first grid focused land in Table1Appearances and not Table2Appearances.